When a new settings object is assigned to the data access library settings dialog, rebinding the text boxes fires the change handlers as if the user had edited something. That writes stale control values back into the new settings and clears validation marks, so programmatic refreshes should not be treated as user edits.

The setter for the data access library settings stores the new object and sets settingsDataSource.Data to it, which rebinds the text boxes. Then it calls UpdateControlsFromProperties. Rebinding changes text, and RadioEdit_CheckedChanged runs on text changes as well as radio toggles. So during the rebind it calls UpdateStorageFromControls while the radios still show the old object's state. That probably writes stale choices into the freshly assigned settings before the controls are refreshed. It also runs UpdateControlStates and the error-clearing validation at a moment when the controls are only partly updated.

The class already has an updatingControls counter, which suggests UpdateControlsFromProperties likely guards its own work with it. I'll wrap the data source assignment in the same increment and decrement, with try/finally so an exception from binding can't leave the counter raised. RadioEdit_CheckedChanged then returns early while the counter is positive. A counter nests correctly, which a boolean would not. A test should assign new settings whose values differ from the current ones and check that the settings object is left unchanged and the radios end up matching it.